The SupportData entity code has collected many using directives for namespaces it no longer references. The noise makes the real dependencies hard to see and keeps assemblies like HtmlAgilityPack and the search-service contracts looking required. Each file should import only what it actually uses.

This file imports Fenlalio.CommonLibrary.Utility, Configuration, Schema, Configuration.Multilanguage and Entities.PropertyChangeLogging, and as far as I can tell nothing in its body uses a type from any of them. The same pattern shows up across the SupportData namespace: stale imports for Logging, Payload, Localization, Entities.DataRecords, GridObjects, HtmlAgilityPack and an unused MasterDocumentConstants alias. My guess is they were left behind as code moved around or were copied from templates. I want to remove only the directives that nothing depends on. I won't reorder or consolidate the rest, so the change stays easy to review.

The risk is that a namespace turns out to supply an extension method or an attribute whose use isn't obvious from reading the code. Extension methods from Utility or Collections are the usual trap. So the check is simply that the project builds with no new errors, and I should look over each file's uses of extension methods before dropping an import. One generated SubProcedureTypeItemInsertTable class in another file also picks up an explicit IEnumerable<SqlDataRecord> in its declaration. That probably still needs a look to confirm it compiles against InsertTable<T>.